Our spawning scripts still cast the result of Instantiate to GameObject, either with an explicit cast or with "as GameObject". These casts are redundant and noisy. Clean them up so the spawn code reads simply, while the spawned enemies behave exactly as before.

In Spawner, the prefab enemies[randomcharcter] goes into Instantiate, and the result is cast with (GameObject) before GetComponent<MoveCharacter>() is called on it. TestSpawn does the same with "as GameObject" on a copy of enemy placed at the origin. Both casts were needed back when Instantiate only returned Object. Newer Unity offers a generic overload that returns the same type as the original, so passing a GameObject returns a GameObject. Dropping the casts leaves the return type unchanged and removes clutter. It also removes the "as" case, which silently yields null on a mismatch instead of failing at the cast.

The edge case is the declared type of enemies and enemy. If enemies is typed as Object rather than GameObject, removing the cast in Spawner breaks compilation, so that declaration needs a look. The "var" in TestSpawn will now infer from the overload's return type. Other scripts probably carry the same pattern and should be cleaned the same way. A quick play check should confirm that spawned enemies still get their direction and speed, and that the spawned object's name is still logged.